CloseActiveDialogs should close every tracked dialog and return right away. Today, after clearing the list, it still runs a polling wait that sleeps and pumps Windows messages. That wait does nothing useful and can re-enter UI code during shutdown.

Under a lock on ActiveForm, CloseActiveDialogs closes the tracked forms and then calls ActiveForm.Clear(). After the lock is released, it starts an AccurateTimer and loops while ActiveForm.Count > 0, for up to 2000 ms. Each pass sleeps 50 ms and calls Application.DoEvents(). Because the list was just cleared, the loop normally exits at once. It only keeps running if something adds to ActiveForm in that short window, probably a handler reached through DoEvents. It also reads Count outside the lock. So the wait is dead weight at best. At worst it pumps messages unexpectedly and stalls the caller.

I am dropping the timer and the whole loop rather than tightening the condition or taking the lock inside it. Nothing should be waited on once Clear() has run. This also removes the only uses of System.Threading and Valdano.Utility.WindowsAPI here, so those usings can go. The try/catch stays as it is. A test should pin down that ActiveForm is empty after the call and that the call returns without sleeping or pumping messages.